The live hand tracker only receives snapshots of each seat's state (bet on the street, folded or not), not the actions themselves. So it cannot record what a player actually did. We need each seat change turned into the right fold, check, call, bet or raise, with amounts in the same convention as processed hands, so live hands convert and summarise correctly.

Today the class keeps an array of seat states, SeatsStates, reads them through GetSeatState, and handles shown cards. Nothing turns the difference between a seat's stored state and its new state into an action. I will add a private helper that compares the two. A fold wins first. Then, if the bet has not gone up, the seat checked. Otherwise I compare the new bet with the highest BetAmount among the non-null stored states. If it is at or below that, it is a call, and the amount is only the extra chips put in; this also covers the all-in call for less. Above it, it is a raise when someone already has a bet out, and a bet otherwise; the amount is the street total. This follows the convention stated on ActionDataLive, and the summary calculation in HandStateLive depends on it. The stored array probably does not hold the new state yet, so the highest bet reflects the others. Preflop, the blinds make any increase over them count as a raise.

I will also tidy the usings: add System.Linq for Max, and drop namespaces that are probably unused, after checking that the build still compiles. Tests should pin down the call amount. A river call of 20 by a seat that already had 10 in should record 10, and the uncalled part should be returned.